PreBuiltMachine no longer compiles against the updated grid and recipe APIs. It takes GridManager.instance by ref, which that member no longer supports. It also stores the default assembler recipe in a ResourceRecipe, which is now the wrong type. Prebuilt machine setup needs to build again.

In the protection check, PreBuiltMachine binds `ref GridManager gridManager = ref GridManager.instance`. It then calls TryGetMachine to fetch the machine at `pos` and reads its CommonMachineInfo by ref. That ref local only works if `instance` is a ref-returning member or a field. It probably no longer is, so the ref binding fails. A plain local that holds the reference is enough here, because the code only calls methods on the manager and never reassigns the instance. The commonInfo ref comes from `machineInstance.GetCommonInfo()`, not from the manager, so those writes still reach the machine.

In the Assembler branch, `GameDefines.instance.GetDefaultAssemblerRecipeForResource` now appears to return SchematicsRecipeData. I type the local to match. I should confirm that `AssemblerInstance.SetRecipe` accepts SchematicsRecipeData, and that a missing default recipe is still handled the same way. Other call sites of that getter probably need the same retyping. The renamed MachineInstanceList suggests a wider API rename, so these may not be the only places affected. A test should build a prebuilt assembler with a resource filter and check that it gets the default recipe. It should also check that protected machines are still found through TryGetMachine.